The weather effects scatter their tuning numbers as bare literals across several files. Examples are the lightning flash lifetime of 0.5 s, the view and rain reach, and the puddle, splash and heat-haze caps and radii. Retuning one value means hunting down every copy, and copies can drift apart. These values should live in one shared place so they stay consistent.

In the lightning code the flash length 0.5 appears twice. It sets _flashT when a strike is scheduled, as 0.5 times a lerp from 0.35 to 1 by nearness. It appears again as the divisor that normalises _flashT into p for the flicker envelope. If someone edits one and not the other, p no longer spans 0..1, and the eight-half-wave flicker and the fade break. Other weather files repeat the same pattern with the view half-width 16, the rain ramp times, the puddle radius 18 and cap 37×37, the splash count and lifetime, and the heat ring size.

I'll point both lightning sites at a single shared FLASH_LIFE in the weather constants class. The same class also gets the other files' values, rather than adding a private const per class, because the point is one place to tune. The value must stay 0.5 so behaviour is unchanged: the furthest strike still gives 0.175 s and p starts at 0.35. A test should check that p starts at 1 for the nearest strike and 0.35 for the furthest.